The tree-loading code decides how to enumerate domains by comparing ADConnectionManager.EnumerationMode against an enumeration that does not match the values the connection manager actually uses. This is the same kind of mismatch elsewhere in the project, for example the backend-database checks. The ADSI-style path and the .NET-style path should each run for the right mode, so that the domain tree populates as configured.

In two places the code picks between two enumeration paths. One is the initial domain load guarded by an empty DomainProfileName, and the other is the per-domain population. Both compare EnumerationMode against ActiveDirectoryModes.ADSI and ActiveDirectoryModes.Net_enum. In the first place, ADSI leads to LoadDomainNodes and Net_enum leads to GetADDomainsEX. In the second, ADSI leads to PopulateDomainNodes and Net_enum builds strItem. The related report helpers are being moved from the bare eMDBBackEnd/eSQLBackEnd constants to mGlob.backendDatabase members. That suggests the settings types now live in mGlob, and this file should compare against the same mGlob.ADEnumerationMode type the property probably returns. Otherwise the comparisons rest on a type that only happens to line up, or they quietly fail so that neither branch runs and the tree stays empty.

I map ADSI to NTFS_DOMAIN_ENUMERATION and Net_enum to ADModeEnumeration, and leave the branch bodies alone. I still need to confirm that mapping against how EnumerationMode is assigned, because a swapped pair would silently send each mode down the other path. Any other file that still uses ActiveDirectoryModes should be converted the same way. A test should set each mode and check which loader runs. For NTFS_DOMAIN_ENUMERATION that is LoadDomainNodes in the initial load and PopulateDomainNodes in the per-domain case. For ADModeEnumeration it is GetADDomainsEX in the initial load and the strItem path in the per-domain case. The test should also cover a non-empty DomainProfileName, which still adds only the root node.